When these order-related endpoints hit an exception, the response sent back to the caller carries the raw exception text and full stack trace. Callers should get only a short, generic error message, while the full exception details remain available to maintainers in the audit logs.

Today the FetchNearbyPincodes catch block returns a 500 whose body has message set to "Error: " plus ex.Message and a message_data field holding ex.ToString(). Nothing is logged there in the lines I'm touching, so the client response is the only place the details go. The other handler sets values.message to "Exception occured: " + ex, and it already calls LogForAudit with the exception. I could shorten the client text to just ex.Message, but that still passes internal wording to callers. So I'll return fixed strings: "Error" for the pincode lookup and "Exception occured" for the other handler.

Removing the details from the response only works if they are kept somewhere else. The pincode path has no log call, so it needs a LogForAudit call writing to "/WhatsAppOrders/Error/FetchNearbyPincodes.txt" before it returns. The status code stays 500 and status stays false. Dropping message_data changes the response shape, so any client that reads it probably needs a look. Several form-update handlers in another controller build their messages the same way and need the same treatment. A test should force an exception on each endpoint, then check that the body holds only the generic message with no stack trace and no message_data, and that the log file gets the full exception.